The catalog-code lookup helpers in the split-system unit view model all put their results in a local variable named `val`. That name hides what each method returns. In two of them it holds a single catalog code string, and in the other two it holds an ordered list of matching map entries. Anyone reading or debugging these methods has to work out the type from the query each time. The locals should get names that say what they contain. Behaviour, signatures and results must stay exactly the same, since these lookups feed catalog code selection.

There are four lookup methods: `GetAHCatCode`, `GetCondCatCode` and two companions that return every match. Each filters `StaticData.SplitCatCodeMap` by FSType, Gen, MapTypeId and the AHU and CU conditions. The first-match versions take `FirstOrDefault(...)?.CatCode` and return a string that may be null. The all-match versions run `Where(...)`, then `OrderBy(m => m.CatCode)`, then `ToList()`, and return a list of map entries. In every case the result goes into a local called `val` and is returned straight away. Nothing is wrong with the logic. The problem is only that `val` means the same thing in all four places even though two are scalars and two are collections.

I'll name the single-result locals `catCode` and the list results `catCodeMaps`. That shows both what they hold and whether it is one thing or many. I could also return the expressions directly and drop the locals. But keeping a named local helps when setting a breakpoint, and it keeps the edit small and clearly a rename. Changing the methods' structure or their doc comments is not needed.

`GetCondCatCode` needs a little care. Its local starts as an empty string and is reassigned only inside the `Condenser != null` branch. The renamed local must keep that empty-string initial value, so a missing condenser still gives "" rather than null. When a condenser exists but nothing matches, the result is still null from the `?.CatCode`. Its companion has no null check and reads the type and generation from `Condenser.FeatureString` instead of `Condenser.Unit`. I am leaving that difference alone, because this is a rename only. The filter predicates stay byte-for-byte the same.

These locals are method-scoped, so nothing else in the project can refer to them, and the rename touches only this file. I should still confirm that none of the new names shadow a field or property called `catCode` or `catCodeMaps` on the view model. If one does, the compiler will not flag the local declaration, but the result would read oddly.

Any test here only needs to confirm that the outputs do not change. For a given air handler and condenser setup, each first-match lookup should return the same code as before, null when nothing matches, and "" from `GetCondCatCode` when there is no condenser. Each list lookup should return the same entries in CatCode order. A successful build plus any existing catalog-code tests passing should be enough.